When one weather profile blends into the next, there is no way to ask a transition what shape it follows. We need its overall progress at a normalized time, and for a given shader uniform its own curve and how long that curve takes. Without this, profile blending at run time cannot honor per-property transition curves. Properties with no curve of their own should fall back to a linear default.

Right now the transition class stores only an `overrideObject` and a `propertyCurveList` that lines up with the override's `customPropertyList`. Each entry is a `PropertyCurve` holding nothing but an `AnimationCurve`. The new run-time side of `WeatherProfile` keys properties by shader uniform name, taken from `WeatherProfile.PropertyName`. So the blender needs to look curves up by that same name, and it needs some notion of timing. I will add a lookup that walks both lists in parallel up to the shorter count and compares `PropertyName` of each custom property. This has to match exactly how `InitCurveRunTime` names entries, including the "#index" fallback. The lookup returns false when there is no override object or the matching slot is null. I will also add a `duration` on `PropertyCurve` that defaults to 1, and a non-serialized default linear 0→1 curve. `Result(t)` clamps t into [0,1] and evaluates that default curve, or returns the clamped t if the curve is null.

The default curve is `[NonSerialized]` on purpose. It is run-time fallback state and should not end up in saved assets. The `Sirenix.Serialization` using is unused, so it goes. A test should cover several cases. Out-of-range t must clamp. A name past the uniform config has to resolve through the "#n" form. Lists of mismatched length must not throw. A null entry must return false.